The export tests cover new placements, but nothing checks what happens when a project deletes a node that belongs to a game sector. A deleted game pillar should reach the exported mod as an ArchiveXL node deletion for the right sector path and node index, and the manifest should count it. If the game has since changed that sector, export should refuse the project and leave the output folder empty instead of writing a half-finished or wrong mod. Without tests, a regression in either behaviour would ship without anyone noticing.

The existing tests load the stub game install and build its archive index. They check that a sector written by the exporter reads back with the expected placement: a kiosk near a known position. Nothing in this test class deletes a game-owned node, and nothing covers a project whose recorded source fingerprint no longer matches the game. Those are the two risky paths in exporting edits to shipped content. If they go wrong, a node gets deleted at the wrong index, or a stale edit gets applied to a sector the game has since changed.

I want a small shared helper that opens the stub street sector through `index.LoadSectorAsync`, attaches it committed to an `EditorDocument`, and deletes the first placement whose mesh path is the stub pillar mesh. It returns the project and that pillar, so the first test can compare against the pillar's `Source.PlacementIndex`. Building the project through the document, not writing `ProjectData` by hand, tests the real route a user's deletion takes, including whatever source tracking `Attach` records.

The first test runs `ModExporter.ExportAsync` and checks three things: `Manifest.Deleted` is 1; exactly one manifest file ends in ".xl"; and that JSON holds one entry under streaming.sectors whose path is the street sector, with one nodeDeletions item whose index equals the pillar's placement index. I parse it with `System.Text.Json.Nodes`, which needs a new using, rather than comparing text, so formatting and key order don't matter. The second test takes the same project, swaps the only entry in `Sources` for a copy whose `Fingerprint` is "stale", and expects `InvalidDataException`. That assumes the project tracks exactly one source here, which holds because only the street sector is attached.

The part I care about most is that a refused export writes nothing. So after the throw, the test asserts the output folder has no entries, files or directories. This pins down that the fingerprint is checked before anything is written, not partway through. I assume the `Folder` helper creates the directory; that still needs a look, or enumerating it will fail. No production code should need changing if the exporter already behaves this way; if either test fails, the exporter is what needs fixing.